When the player's inventory contains a club set, the backpack fails to start, apparently because club sets are not counted or given storage the way jerseys, socks and shoes are. The backpack should open normally and show the other items as usual.

The setup loop walks MainScript.InventoryList and bumps a max_ counter for each known item type, such as max_Shoes for Main.ItemType.Shoes. It then allocates the per-type image and lock arrays only when that counter is non-zero. ClubSet has no branch in that chain, so its count stays at zero and Img_ClubSet and Lock_ClubSet are never allocated. Code later in the setup probably fills these arrays while walking the inventory, so a single club set breaks the start. I need to check that consumer and the declarations of max_ClubSet and the arrays.

The fix follows the pattern used for the other types. I add a ClubSet branch to the counting chain and an allocation block guarded by max_ClubSet != 0. I only allocate image and lock arrays. Shoes also get current and used-league arrays, but club sets are probably not worn per league. I need to confirm that nothing else reads such arrays for club sets. A test should open the backpack with jerseys plus a club set and check that startup completes and the first slot still shows img1002.